The BCL, HDM and online record readers no longer build against the shared record-reading call that the base data reader now provides. Callers also have no named way to say whether a previous record is required. Both should work so that the readers can be used again.

Today getCurBclRec calls readNextRecord(m_hndl, out rc). The shared base reader, CGetData, now declares readNextRecord with a ref int rc parameter and passes it through to the native call. An out argument does not match a ref parameter, so every reader that still uses out fails to compile. The fix is to pass rc by ref. That is sound because rc is already set to 0 before the call. I keep ref rather than switching the base to out, because the native signature takes rc by reference and I'd rather not assume it is write-only. After a FAILED read, the code still throws dataClientExeption with rc as before. The HDM and online readers need the same change.

The [Flags] REQUIRE enum has only PREVIOUS = 1, so a caller wanting "nothing required" has to cast 0. I add NO = 0 and YES as an alias of PREVIOUS, which leaves existing values unchanged. I mirror this in the HDM reader, where HDMTYPE also gains RAW as an alias of UNKNOWN. A test should check that YES equals PREVIOUS, that NO is 0, and that a FAILED read still throws with the returned rc.